The path for the output .CRN file is built by gluing the folder and the file name together as plain text. If the chosen folder does not end with a separator, the output lands in the wrong place with a mangled name. The file must always go inside the selected folder.

Right now savePath is openSaveFileDlgDir plus fileName plus ".CRN". That only works when the directory string already ends in a separator, and the comment openly relies on that. openSaveFileDlgDir comes from GetOpenSaveFileDialogInitialDirectoryX, fed by GetParentDirectoryPath of the thumbnail, and I can't count on either adding a trailing separator. With "D:\out" and "IMG_1" the result is "D:\outIMG_1.CRN", a file beside the folder rather than in it. I'll use Path.Combine(openSaveFileDlgDir, fileName + ".CRN") and shorten the comment to the "D:\out" example. Path.Combine adds a separator only when one is missing and uses the platform's own separator. That matters because related work in the app is making it run under Mono. The scriptPath line just below already uses Path.Combine, so this matches.

A test should check both "D:\out" and "D:\out\" and expect "D:\out\IMG_1.CRN" each time. One thing to watch: if fileName were rooted, Path.Combine would drop the folder. fileName is probably a bare name, but I should confirm that.